The acknowledgement packet sent after each received chunk of a report file is built from a hard-coded "I05" literal in several places, serial and TCP alike. The message code should come from the shared message-type definitions so every path stays consistent and is easy to change.

Right now each chunk received while reading report data is acknowledged by building reqpacket as the literal "I05", then MessageFs, "00" and MessageFs again, and sending it through SendReqPkt. If that send fails, VFI_RespCode is set to "Z7". The same literal appears in two serial branches, one with clsMem and one without, and in the TCP path elsewhere. The other request codes probably already come from MsgType. These scattered copies could drift apart if the code ever changes or one is mistyped.

I'll use MsgType.CVFI_Imd_RptFile in all three places and leave the rest of the packet layout and the "Z7" error handling alone. That constant may already exist or may need adding. Either way I have to confirm it holds exactly "I05", because this is meant as a pure refactor. A test should check that the acknowledgement bytes sent are identical to what they are today on both the serial and TCP paths.